When a developer checks out a branch in a local Cloud site, the branch marker should end up in the App_Data/courier/branch folder that the site actually reads, and the post-checkout hook should also clear umbraco.config. Today the marker lands at a different path, so the site never sees the branch it is on.

The post-checkout hook is written only when none exists yet. It builds two paths, the branch marker folder and umbraco.config, from webSiteCircumstentialName after turning backslashes into forward slashes. It then lowercases the site root and appends "app_data/...". Git runs the hook from a shell, and on a case-sensitive filesystem, or under a shell that honours case, both the lowercased site root and "app_data" differ from the real "App_Data". So the marker is written somewhere the site never reads, and umbraco.config is not removed.

I'll stop lowercasing and spell the segment "App_Data", keeping the slash normalisation. Lowercasing the appended part alone would still break, because the site root itself can contain capitals. Hooks already on disk are never rewritten, so existing sites keep the old script until it is deleted. That probably needs a look. A test should commit, check out a branch such as feature/x, and assert that a marker for it exists under App_Data/courier/branch.